This view model is hard to read because of noise that adds nothing. Calls that marshal work to the UI thread wrap every lambda in an explicit delegate cast. Nullable values are unwrapped with long HasValue ternaries. A literal zero is cast and added to a millisecond value. Resource keys are cast to object before they are passed. The same noise appears elsewhere in the view-model code. I want these spots written in plain, idiomatic C#, with exactly the same behaviour: the same threads, the same values and the same resource lookups. Later edits should not have to work around clutter.

The view model sends a lot of small UI updates through SystemTypeCache.Invoke. Examples are setting visual states on StatusBar_TextBlock, reading DH_L01_TreeView.SelectedItem, toggling vm_PE.IsSelected and calling BringIntoView. Each lambda is written as (ThreadStart)(() => ...). Elsewhere the code builds EmployeeFavoriteAnswerForDocumentVideo with document.TextPopupWindowLeft.HasValue == true ? ...Value : 0, and does the same for Top. It seeds MediaPlayer.Time with (long)0.0 plus ViewedTimeTotalMilliseconds. It passes style keys to SetResourceReference as (object)"...". None of this changes what runs. It only hides intent.

The ThreadStart cast matters most, because it is the only one that could change which overload gets picked. A bare lambda has no natural delegate type when the target parameter is Delegate. So the cast can go only if Invoke accepts a concrete delegate type such as Action or ThreadStart that a parameterless void lambda converts to. I still need to look at the SystemTypeCache.Invoke signatures. If the only overload takes Delegate, the cast-free calls will not compile, and Invoke would need a typed overload first. If a typed overload exists, dropping the cast keeps the call going through the same dispatch, so the work still runs synchronously on the UI thread. That is important for the selectedItem read: the variable is captured and used right after the call, so the call must not become asynchronous.

The Time assignment needs care about types. (long)0.0 is just 0L, and adding it only widens the right-hand side to long. If ViewedTimeTotalMilliseconds is int or long, assigning it directly converts implicitly and gives the same value. If it turned out to be floating point, removing the prefix would break the build, not quietly change behaviour. So I will confirm the property's type. The same value is still computed only when _UserIsCurrentlyInBrowserNavigationYN is false.

The other rewrites are plain equivalences. document.TextPopupWindowLeft ?? 0 gives the value when it is present and 0 when it is null, which is exactly what the ternary does. The same holds for Top, in both branches that add a favorite answer. SetResourceReference already takes object as its key, so a string literal converts implicitly and the same overload and key are used. I am choosing the direct forms over something like GetValueOrDefault(). The null-coalescing operator keeps the explicit 0 visible, which matches the current reading, while still being short.

This kind of cleanup applies outside this file too. In the code that relinks a SourceDocument, there are (short?)null, (Guid?)null, new Nullable<Guid>(DocumentID) and (bool?)true. Assigning null, DocumentID or true directly to the nullable properties is equivalent, because the conversions are implicit. I will go through the other view models for the same patterns, so the style is the same everywhere rather than changed in just one place.

There is no new behaviour to test. The check is that nothing moved. The project should build with no new overload ambiguity around Invoke. A quick manual pass should confirm a few things. Tree selection still restores and scrolls into view. The status bar still reaches VisualStateName_X1 and then VisualStateName_X3. A saved favorite position still resumes playback at the same millisecond. A document with null popup coordinates still records 0 for both. If there is a test around the favorite-answer construction, it should cover the null and non-null coordinate cases.